Reading .pla sample files misbehaves in several ways. The firmware version text is parsed according to the machine's regional number format, so on a system that uses a dot as decimal separator a "0.9" file can be taken as version 9 and handled as a newer one. A file with no S04 lap-number channel breaks lap loading. Looking up a missing block or a channel number absent from the channel list returns offsets or values that look valid but are wrong. Files should load the same way on every machine, and lookups that find nothing should say so.

The reader walks the file by offsets. Several lookups do not handle the "not found" case. getOffsetDatosDeBLOQUE returns getOffsetBloque(nombreBloque) + 10 + 4 with no check. When the block is missing, getOffsetBloque returns -1, so the caller gets a small positive offset pointing into the header. getTamDatosDeBLOQUE has the same problem: it adds 10 to -1 and reads a size from there. Both should pass -1 through so callers can tell that the block is not there.

The channel-property getters for frequency, id, sub-id, name, unit and type share one shape. They find the channel-list field and scan its entries for nroCanal. If the channel is not among them, the code falls out of the inner loop and adds tam_campo to the offset, then keeps scanning the following fields as if they might also be channel lists. That reads unrelated data and can return something wrong. Once the channel list has been searched there is nowhere else the channel can be. So each getter should stop there and return its existing "nothing" value: -1 for the numeric ones and "" for the string ones.

The base-distance and time parameter readers assign each parameter's value to base_dist or tiempo before comparing the id against "B_DISTANC" or "B_TIME". Those names are declared outside the loop, so whatever non-matching parameter came last leaves its value there. A local per iteration, returned only on a match, keeps the lookup free of that side effect.

The version check is the culture problem. float.Parse(aux11.Replace(".", ",")) only works where comma is the decimal separator. Elsewhere the comma is probably treated as a group separator, so "0.9" would parse as 9 and an old file would pass the version test. Swapping the replacement the other way would only move the fault to other locales. Parsing the raw text with CultureInfo.InvariantCulture fixes it on every machine, because the file always writes a dot. The same Replace pattern parses field 8 of "INFO GRAL" in the file list, and it needs the identical change there, or the list and the loader will disagree.

In lap counting, the branch that compares laux.getChannel(posCanal).getMax() against vueltasValidas assumes the S04 channel exists. When it is absent posCanal is -1, and getChannel(-1) probably throws. Without a lap-number channel nothing tells one lap record from the next, so the sensible rule is that every record is a lap. That means short-circuiting on posCanal == -1 before the getChannel call. Separately, the renumbering of PTC LapNumber in the sample loader skips the sample right after each renumbered run. It also keeps the raw maximum + 1 as the lap count, so gaps such as 0, 3, 6 inflate the count. That loop needs to step back once and take the count again from the last renumbered value.

Tests should pin each of these. A file with firmware "0.9" should load with its laps not read, whatever the thread's culture. A file whose S04 channel is renamed should load three laps numbered 1 to 3 alongside the whole run. A lap-number channel with values multiplied by 3 and no lap records should come back renumbered consecutively with a total of 3 laps. Direct checks that a missing block gives -1 from both block helpers would also help.